In the wall mesh-building code, the two local point lists taken from the top and bottom cross-sections have names that contradict what they hold. The list read from `sectionUp` is called `refinedZDown` and feeds the top vertices, while the list read from `sectionDown` is called `refinedZUp` and feeds the bottom vertices. Anyone following the geometry has to untangle this before trusting the code. The names should say plainly which section each list comes from. The generated wall geometry must stay exactly the same. This is part of a wider naming cleanup across the node classes.

When the wall is prepared, the code takes the first n-gon of each cross-section and casts it to an `ArrayList`: `refinedZDown` from `sectionUp.NGons[0]` and `refinedZUp` from `sectionDown.NGons[0]`. It then fills `pUp[0..3]` from `refinedZDown`, using `storey.z` plus `delZ.top`. It fills `pDown[0..3]` from `refinedZUp`, using `bottomZ` plus `delZ.bottom` and an offset by `gap`. That offset is `(gap.x, gap.y)` when the wall runs mostly along x, and `(gap.y, -gap.x)` otherwise. The data flow is correct, but the names are backwards. The "Down" list builds the top and the "Up" list builds the bottom, and neither name says it comes from a section.

The problem is only readability, but it is a real trap. A reader who trusts the names could assume the top and bottom sections were swapped, and then "fix" the wiring into a real bug. The "refinedZ" prefix also points to some Z refinement step that nothing here performs; these are plain section outlines. Naming them after their source, as `sectionUpPoints` and `sectionDownPoints`, makes each one match the vertex array it fills and the field it reads from.

I considered a larger tidy-up: typed `Vector3` arrays built once instead of casting `ArrayList` entries at every access, or a small loop over the four corners. The two `pUp` blocks in the if and else branches are also identical and could be hoisted out. Any of these would move or reshape the arithmetic, though, and the aim here is a pure rename with no risk to the output. I am keeping every expression, index and offset exactly as it is and changing only the two identifiers and their uses. Structural cleanup can come separately, where it gets its own review.

There are no new edge cases. The code still reads indices 0 to 3 from each list, so it still assumes each section has at least four points, exactly as before. The casts to `ArrayList` and `Vector3` are unchanged. The `Mathf.Abs` comparison that chooses between the two `gap` treatments is untouched. I do need to check that nothing else in the wall class still uses `refinedZDown` or `refinedZUp` further down, for example in UV or triangle setup. A leftover use would stop the build, which is at least an obvious failure rather than a silent one.

The same pass renames vague locals in the sibling node classes. In `Column`, `temp` becomes `data`, `tempVec` becomes `center`, `tempVec3` becomes `sectionPoint` and `temp1` becomes `vertCount`. In `Beam`, `tempData` becomes `data`. In both `Column` and `Beam`, `colObj` becomes `nodeBehaviour`. In the application controller, `keyboard2` becomes `infoKeyboard`. The wall already uses `data` for its custom-data label, so it fits the new convention. Each of these is local or private, so no outside callers should be affected, but I will rebuild to confirm.

A test should pin down that the wall mesh does not change. For a fixed wall with known `insPts`, sections, `gap`, `delZ`, storey height and `bottomZ`, the eight `pUp` and `pDown` vertices should match before and after. There should be one case where the x extent dominates and one where the y extent dominates, so that both `gap` mappings are covered. It is also worth asserting that the top vertices come from `sectionUp` and the bottom vertices from `sectionDown`. That records the wiring that the new names now describe, so a later reader cannot swap it by mistake.